The scene builder creates some systems in more than one place and leans on "create it if none exists yet" checks. TutorialManager and Dialog are each made from two steps. Each system should be created exactly once, by the step that owns it, and the tutorial and prize-attack managers should no longer be created by these steps.

Today `save_load` unconditionally adds a `TutorialManager` next to the CONFIGURATION object. `prizes` then guards `TutorialManager`, `PrizeAttackManager` and `Dialog` with `Object.FindObjectOfType` checks. `bonus_items` also adds a `Dialog`. Whether a system is made, and by which step, therefore depends on call order, and the guards hide who owns what. I would rather settle ownership than keep the scene-wide lookups.

`Dialog` belongs in `prizes`, where the comment already ties it to the dozer dollar shop. I make it unconditional there and drop it from `bonus_items`, and fix that file's header so it no longer mentions the dialogs' host. I stop creating `TutorialManager` in `save_load` and drop both manager guards in `prizes`. I also trim `save_load`'s header comment so it no longer mentions the tutorial manager.

Two things still need a look. First, whether anything that reaches these managers, such as a prize collected in the tray, gets them elsewhere or copes without them. Second, whether `bonus_items` can run before `prizes` and need `Dialog` at build time.

A test should build the scene and check three things: exactly one `Dialog`, no `TutorialManager` or `PrizeAttackManager` made by these steps, and CONFIGURATION plus the coin prefab registrations still in place.